The line that picks a default when a field value is null or DBNull has a cast that does nothing. It clutters an already dense nested conditional and probably draws a redundant-cast warning. Tidy the expression so that the defaults assigned for string, DateTime, other value types and reference types stay exactly the same.

When value is null or DBNull, the code picks a default from the field type t. For string it uses NullDefault.StringDefault, for DateTime it uses NullDefault.DateTimeDefault, for other value types it uses Activator.CreateInstance(t), and otherwise it uses null. The DateTime branch casts to object explicitly. That cast is not needed. The last branch already has type object, so the inner conditional between the DateTime default and that branch resolves to object anyway. The DateTime value boxes implicitly, and the outer conditional with the string branch also resolves to object. Dropping the cast leaves the compiled meaning the same, with the same boxing, so the right value still reaches f.SetValue.

I am keeping the nested conditional and not rewriting it as if/else or a switch. The goal is only to remove noise, and reshaping the whole expression would widen the change for no gain. Nothing else needs to change. This relies on NullDefault.DateTimeDefault being a DateTime, which is probably the case but is worth confirming. A test would set string, DateTime, int and reference-type fields to null and to DBNull, and check that each ends up holding the expected default.